The box SN label print record screen misbehaves under Mono. Refreshing to a list with fewer rows than before makes the grid fail. Deleting a record reloads the whole list, which loses the user's place in it. Both refresh and delete should work reliably on Mono.

Right now BindData fetches the BoxSNLabelPrintRec list and assigns a new BindingCollection to bsMain.DataSource without touching Position. Mono's DataGridView keeps the old row position across the swap. When the new list is shorter, that stale index points past the end and the grid errors. Setting bsMain.Position to 0 before the swap avoids this, and it is cheaper than rebinding the grid or clearing it first. The other list screens that feed a BindingSource the same way need the same guard. That includes detail sources like bsDetail and bsCat wherever they are rebuilt.

The delete handler currently calls BindData after removing the record. That causes a full requery and hits the same reset path. I'll use bsMain.RemoveCurrent instead, since the row is already gone from the database and only the deleted row has to leave the view. One edge case is deleting the last row or the only row. A test should refresh from a long list to a shorter or empty one, and delete the final row, with no exception and a sensible current row.